The InGameUIControl HUD code is hard to read. Several members have opaque hex-like names, and some exist only as read-only aliases for clearly named fields such as tutorialState and mainCameraObj. Readers have to chase these indirections. The HUD logic should refer to the meaningful names directly, and its behaviour must not change.

In this part of the partial class, the attack-press handler checks c29427dbd9a38141f19b43487e016fb6e against UI_STATE.INGAME. The screen-to-world direction code tests cce6d92279c53c174924e8202161bf514 for null and then reads its transform. Both names are only getter properties. One returns tutorialState and the other returns mainCameraObj, so each use adds a layer of indirection with no logic in it. I'll reference tutorialState and mainCameraObj directly and drop the alias properties. The same goes for the stageSuccess alias. Only getters are removed, so the behaviour stays identical, including the null-camera branch that maps screen axes onto flipped world x and z.

The other partial-class files use the same aliases in several places: the HIDE_ALL check, ActiveScalingEffect, WorldPositionToLayerPosition, and the SetResultData call. All of them must switch over together, or the build breaks once the properties are gone. While I'm in those files I'm also renaming a few opaque fields to readable names. A compile plus a quick smoke run of joystick direction, pause, and the result screen should be enough.